The start test that opens a canvas through Program.Start and then hands a second file over through Program.Send leaves its main window open once it finishes. That leftover window keeps running after the test. Other tests can then stall or behave unpredictably. The test should close its window before it exits.

Right now the test calls Program.Start with the first canvas path and keeps the returned MainWindowHandler in a local declared inside the try block. The finally block only restores Environment.CurrentDirectory and deletes the temp directory, so nothing ever closes handler.Form. The window probably keeps its timer loop waiting on the GL thread and ties up pool threads that later tests need.

I'll declare the handler as a nullable local before the try so the finally block can reach it. In the finally I close the form only if the handler exists and its Form isn't already disposed. That covers the case where Program.Start throws and leaves the handler null, and the case where the form was already torn down. Windows that other tests leave open are a separate concern, and the fixture's thread-pool minimum deals with those. After the change the test should still pass and leave no form open behind it.